The level-finished winning box code has a few local names that read badly and slow down anyone working on it. The loop over currency winnings calls its element `winnings_`, which is easy to confuse with the `winnings` Either it comes from. The flag that decides whether the place text animates together with the trophy box is called `showTextAtWithMainAnimation`, which does not parse as English. Please give these clearer names so the code is easier to review. Behaviour must not change: payouts, trophy timing and place-text timing should stay exactly as they are.

The reward code loops over `winnings.rightValue` and, when a finish place is known, builds a new `CurrencyWinnings` from the element's `fullAmount`, the trophy multiplier for that place (falling back to 1 when there is no trophy), and `winningBoxRc.denominator`. The element is called `winnings_`, and the trailing underscore only marks it as "not the other `winnings`". Since the right side of the Either is the currency case, `currency` says what it holds and removes the near-collision. Nothing else in that loop reads the name, so renaming it inside the loop does not affect how the amount is computed.

In `showTrophy` the flag is `!winningBoxRc.placeTrophy.enabled`: when no trophy sprite is enabled, the place text starts with the main animation, and otherwise the coroutine starts it after `trophyAnimation.duration`. The name `showTextAtWithMainAnimation` has a stray "At". I am renaming it to `showTextWithMainAnimation`, both the local in `showTrophy` and the parameter of `showTrophyAnimations`. The two names are separate in C#, so a half-done rename would still compile. I want them to match anyway so the hand-off reads clearly. Both uses must keep their current polarity: a direct call when the flag is true, and `if (!flag)` inside the coroutine.

I considered reshaping the branching, for example splitting the coroutine into two, but that would mix a cleanup with a behaviour risk around animation timing. So this is a rename only, alongside similar renames in the surrounding screen code such as `firstPlayExperience`. Nothing outside the method bodies uses these locals. The compiler will catch a missed reference, and an existing check of payout amounts and text timing, if there is one, should pass unchanged.